The register and block communication methods in this utility class take the protocol lock but give it back only when everything goes well. If the communication service throws, or a reply can't be parsed, the method catches the error and reports failure, but the lock stays held. After that, every later read or write fails to get the lock until the application restarts. One bad reply should not leave the device connection stuck. Every method that takes the lock needs to give it back on every path it can leave by, including errors.

Each communication method follows the same pattern. It calls protocolsManager.LockProtocol(), and if that returns true it calls ExecuteCommunicationService and then, at the end of that block, ReleaseProtocolLock(). The whole body sits in a try whose catch only turns the failure into a false or null result. In ReadRegisterInternal an existing comment says it outright: the release is reached only when no exception occurs. So any throw from the service, from Convert.ToUInt16 on the hex reply, or from indexing result[1] jumps to the catch and skips the release. WriteRegisterInternal, WriteProgramBlock, TransferToFrame and ReleaseToken have the same shape. ReadProgramBlock looks worse: after it takes the lock and calls the read service, I can't find any release on the lines around that call.

The cause is that the release is ordinary control flow inside the try, not cleanup. My fix is to record the outcome of LockProtocol() in a local that starts false, then release in a finally block only when that local is true. I prefer this to adding a release call inside each catch. That would still miss early returns, and the success and failure paths would keep drifting apart. A using block or a lock statement doesn't fit either. The lock is a boolean try-acquire on the protocols manager, not a monitor or a disposable, so I'd need a wrapper type for it, and these six small methods don't justify that.

The flag matters. If LockProtocol() returns false, the else branch runs the existing failure handling, and the finally must not release a lock this call never took. If LockProtocol() itself throws, the flag is still false, so again nothing is released. The flag is set before the if tests it, which means a throw anywhere after a successful lock still sees true in the finally.

WriteRegisterInternal returns from inside the try, both normally and from the catch. A finally still runs after those returns, so the release happens before the caller gets the value. That method keeps its structure. The others assign to a result local and return after the try, and they keep that as well. ReadProgramBlock gets a release it didn't have before. I still need to read its unchanged middle section, where it parses the block into Result, and confirm it doesn't release the lock anywhere. If it does, adding the finally would release twice. I also want to check whether ReleaseProtocolLock tolerates being called when the lock isn't held. With the flag it shouldn't come up, but it helps to know.

I'm removing the inline ReleaseProtocolLock() calls in the other five methods, so each path releases exactly once. The comment in ReadRegisterInternal about the skipped release becomes wrong, so I'll replace it with one next to the finally. The hex formatting of values and the rule that any non-empty reply counts as success stay as they are. Other lock users elsewhere in the project probably follow the same pattern and deserve a look, but this file is the scope here.

For tests, I'd use a fake protocols manager that counts lock and release calls. For each method, one test makes ExecuteCommunicationService throw, and another makes ReadRegisterInternal get an unparseable reply such as a non-hex string. Both should return failure, with exactly one release per successful lock. A second call should then get the lock again. Another test has LockProtocol return false and checks there are no release calls. The success path should still show one lock and one release, and ReadProgramBlock should now release where it didn't before.